The "no upgrades" test for auction houses compares the house's level against a bare literal 0 rather than against the named base level of the level type. This happens in the event card's usability check, its camera walk-through and its upgrade count, and also in the bankruptcy AI's upgrade-selling loop. Every one of these places should express "no upgrades" in terms of the base level, so the rule reads the same everywhere and stays correct if the level values change.

Today the card skips a house when `tmpHouse.Level <= 0`. It does this both before moving the camera and when counting `NumberOfUpgradesOwned`. It sets `CanUse` only when some house has `Level > 0`. `Level` is probably an enum, since the bankruptcy code casts it with `(int)AuctionHouse.Level` to index `LevelCosts`. A literal 0 converts silently to any enum in C#, so these comparisons compile, but they hard-wire the assumption that the base level has the underlying value 0. I want to compare against `AuctionHouseLevel.Level1`, which I take to be the un-upgraded base. That needs confirming against the enum definition. If `Level1` is 0, nothing changes in behaviour and the intent just becomes explicit. If it is not 0, the old checks were wrong and the new ones fix them.

The same assumption sits in `scr_cs_mod_bankruptcy`. There the AI sells upgrades while `AuctionHouse.Level > 0`, so that loop needs the same comparison. Otherwise the card and the bankruptcy logic could disagree about whether a house still has an upgrade. I keep the strict and inclusive operators exactly as they are. A test should check three things. A player whose houses are all at the base level leaves the card unusable and contributes no upgrade count. A house one step above the base counts as upgraded. The bankruptcy loop stops selling once a house reaches the base level.